The overlay buttons (dialog yes/no, message close, acceptance, password change, file picker) call view-model methods directly. When a callback throws, nothing catches it, so the error is neither logged nor shown to the user. Failures from these buttons should be logged and shown as a message overlay. Buttons such as password OK should stay disabled until their input is valid.

The dialog overlay view model has Message, TrueText, FalseText, Options and CanCancel, and an Answer(bool) method. The view probably calls Answer from code-behind. An overlay has no condition location of its own, so when the callback behind Answer throws, the exception either reaches the dispatcher or is lost. I want one small ICommand for all overlay buttons. It takes the screen's IDisplayManagerInfo, runs the action, and on an exception it logs with the SystemIdentifier and launches a MessageOverlayVM with the exception's message. An optional can-execute function, requeried through CommandManager, lets the password submit and file select buttons grey out without extra events.

Here I add AnswerCommand, which casts its parameter to bool and calls Answer. The XAML has to bind it with true and false parameters. Message, acceptance, password and file picker overlays need matching commands, and their views need rebinding. A test should pin down three things. A throwing dialog callback ends up as a message overlay with that text. Closing that message empties the overlay stack. The password submit stays disabled until the confirmation matches.